After the load (L) or verify (V) command, the programmer has no step that streams the loaded hex file to the target. Each record has to be sent in order and its answer matched to it, so that every record gets a pass or fail. Progress should be visible, answers the target does not recognise should be counted, and the user must be able to stop the run with Escape or cancel. The result tells the caller whether the run finished or was cancelled. Without this step the program cannot be loaded or verified.

The form already holds the pieces for a programming run: the _hexfile reader with Open, ReadLine, EOF and CurrentLineRecord, the comm port with WriteData and its DataReceived event, the wProgramming background worker, queues _qOps, _qStatus and _qResponses, and counters for bytes and packets. What is missing is the sending side that ties these together once L or V has been issued. I plan a function that resets all counters and queues and builds a fresh ResponseResultTally. The tally gets one entry for each code in _target.HexRecordResponses, plus an empty-string entry for answers the target does not know. The function then sets up pbar with the total data bytes, records tsStart, attaches ReceiveByte to DataReceived and starts wProgramming with _programType.

I want to queue an Op for each record before writing its line. That way the worker, which pairs answers with queued records in order, never sees an answer before its record is queued. Sending on the UI thread with Application.DoEvents keeps the form responsive and lets gbEscapeKey or a Cancel state be noticed between records. Handing the sending to the worker would make it harder to keep queue and write order together. One edge case is that a blank line leaves CurrentLineRecord unchanged, so I compare against the last record by reference and skip repeats, which avoids sending a record twice. On cancel I leave the loop, close the file, and still call WaitForProgramming so the worker can finish. The function returns false if either the cancel flag or gbEscapeKey is set.

Removing the ReceiveByte handler probably belongs to ReceiveDone or WaitForProgramming, and that still needs a check. The worker probably stops on a matching number of answers, and it has to cope with _numPacketsTotal still growing while sending goes on. Tests should cover these points: records are sent once each, in order, and blank lines are skipped; packet and byte counts match the file; a cancel in the middle returns false; and an unknown answer lands in the "" tally.